The test harness always forces the local server onto port 5191 and the blob store onto port 10191. That makes it impossible to run suites in parallel or on machines where those ports are taken. Ports already set in the environment should be respected, with the current values kept only as defaults.

Right now the setup in AppPhone creates a temporary HOME per process. It then unconditionally sets MINDFULLNESS_SERVER_PORT to 5191 and MINDFULLNESS_BLOB_PORT to 10191 before calling LocalBackend.EnsureStarted and booting the device. The home directory is already unique per process ID, but the ports are not. Any value a CI job or developer exports for those variables gets overwritten, so two concurrent runs collide, and so does a run next to anything already listening on those ports.

The smallest fix is to read each variable first and fall back to the existing literal only when it is null. I keep the write-back so that LocalBackend and the app, which probably read these same variables, see one consistent value either way. An empty string counts as set, since only null triggers the fallback. That is probably acceptable, but worth noting.

I'd rather not pick free ports automatically. That would change behaviour for people who rely on the fixed defaults.

A test should check that the preset values survive setup and that the defaults apply when the variables are unset.